When a publish worker hits a broker error mid-send, such as a closed channel because the target exchange does not exist, the exception escapes the worker thread. That worker never releases its slot in the concurrency limit, never logs that it ended, and the error itself never shows in the tool's log. Other workers and later runs can then block or the whole run never goes idle. A failing worker should log the error with its thread number, still count as finished, and free its slot, so that one bad worker doesn't hang the run.

Right now the worker writes a start message, takes `_semaphore.WaitOne()`, opens its own channel with `this.Connect.CreateModel()` inside a `using`, and publishes in a loop. The loop runs while both the shared `_messages` and its own `sendMessages` are above zero. `_semaphore.Release()` and the "发送消息结束" log line come after that block, and nothing guards them. If `CreateModel` or `BasicPublish` throws, which happens when the broker closes the channel over a missing exchange or when the connection drops, control leaves the method before the release. The semaphore permit is lost for good and the end line is never written. The exception also runs unhandled on the worker thread, and what that does to the process probably needs a look.

I'll wrap the whole `using` block in a try/catch that logs the message and stack trace with the thread id, then let execution fall through to the existing release and end log. I thought about putting the release in a `finally`. But catching is needed anyway so the failure reaches the log instead of escaping the thread. Once the exception is caught, the code after the catch always runs, so both lines stay where they are. The `using` sits inside the try, so the channel is disposed before the catch runs. `_messages` is left alone on failure, so the other workers keep sending until their own channels fail or the counts run out.

The test should point the exchange name at one that does not exist and start five threads. It should wait until the run is idle, the log contains "发送消息时异常", and exactly five "发送消息结束" lines appear. That shows at least one worker logged its failure, and every worker ended and released its slot.